The resize dialog can only report the size the user picked. The caller has no way to tell it the current image dimensions. Proportions, percentages and the fallback size therefore have nothing real to work from, and the fields don't start at the image's size. The dialog needs to be given the current size when it opens.

Today ImageSize on frmResize is ReadOnly. Its getter builds a Size from the pixel or percent inputs, and if either dimension comes out as 0 it returns lSize. Nothing shown in this file ever assigns lSize, so that fallback and any proportional or percentage math built on it have no real base. I'll make the property writable, so the caller sets the source image's size before showing the dialog and reads the result back afterwards through the same property.

The setter stores the value in lSize. It seeds NumericUpDown1 and NumericUpDown2 with width and height, and fills lblW/lblWNew and lblH/lblHNew. One edge case is that assigning a Value above the control's Maximum throws. So I first raise each Maximum to at least the image dimension with Math.Max, and only then assign the values. Setting the Value may fire ValueChanged handlers that recompute the other field or the labels; I still need to check that they behave when lSize is already set. Callers of the old read-only property also need a look so they set the size first. A test should set a large size, for example wider than the current Maximum, and confirm that there is no exception and that both the fields and the labels show it.